Counter/RPM readings are wrong whenever a channel does not sit on the first slave in the chain. For the RPM module the PDO offset, and for the CSE-EC8 the SDO subindex, are computed from the application-wide channel number instead of the channel's position on its own slave. So a second module reads past its own data or requests a nonexistent subindex, giving garbage or errors. Each channel should read its own record on its own slave, whatever its global numbering.

Right now, in the per-slave switch, the RPM branch marshals an RPMData record from pBuf + globalCh * 3 inside input PDO 0. The CSE-EC8 branch (case 12) reads object 0x2020 at subindex globalCh + 1, 4 bytes wide. Both buffers belong to one slave, addressed by info.devInfo.ID and info.physAddr. The global channel number counts channels across all devices, so it only matches the slave-relative index for the first module. On any later module the offset walks past that slave's records and the subindex goes beyond what the device exposes.

The fix is to use localCh, the channel's index within its slave, in both places. The comments need the same correction so they keep describing the offset and subindex correctly. I keep the 3-byte stride, PDO index 0, object 0x2020 and the 4-byte size as they are. I am also not touching error handling. On a failed buffer call cntValue keeps its earlier value, and the log still runs either way. Another route would be to subtract some per-slave base from globalCh at each call site, but localCh should already carry that meaning, so deriving it a second time would only invite drift. I still need to check how localCh is assigned above this switch, and confirm it is zero-based per slave.

A test should set up two modules of the same type. It should check that channel 0 of the second module reads offset 0 or subindex 1 on that slave's own address, and that local channel 2 reads byte 6.